The stamp-range linking code throws exceptions with hand-typed message strings such as "QrStampNotFound", "InvalidCode", "QrStampAllUsed" and "QrStampSomeUsed", and looks up its sequence by a literal name. Callers that react to these errors have to copy the same text, and a typo on either side breaks them without warning. The messages and the sequence name should come from one shared, named place on the service contract. Callers can then refer to them reliably, as other services in the business layer are also being changed to do.

The method first fetches the sequence through _sequenceService.FindAsync with the literal "stamp-issuance". It parses the numeric part of SerialBegin and SerialEnd after the prefix and throws "QrStampNotFound" if either is above NumberNext. It throws "InvalidCode" when GetListCode returns null or an empty list. Among the unlinked stamps, it throws "QrStampAllUsed" when none are found and "QrStampSomeUsed" when the total is lower than the number of codes requested. All of these strings are typed inline, so nothing ties them to whatever the caller compares against.

I'll take the messages from constants declared on IQRExtendService and the sequence name from QRCodeSequenceForQRLot. Putting them on the interface matches the other services getting the same treatment: IProductTraceabilityService, IBlockchainService and IGTINCodeService. It also puts them where callers of the contract can see them, rather than in private fields of the implementation. The some-used constant is spelled Messaage_QRCodeSomeUsed, and I have to reference it exactly as it is declared. The branching, the comparisons and the order of the checks stay the same. Only the source of each string changes.

The constant values need a check. If they differ from the old literals, any client or UI that matches on "QrStampNotFound" and similar strings will change behaviour. The same goes for the sequence lookup if QRCodeSequenceForQRLot is not "stamp-issuance". Tests should check that each failure path throws with exactly the matching interface constant: begin above NumberNext, end above NumberNext, empty code list, all used and some used. They should also check that FindAsync receives QRCodeSequenceForQRLot.